The UI code is cluttered with casts that add nothing and with vague local names such as "b", "i", "dummy" and "para". We want these tidied so the code reads clearly and says what it means, with no change to what players see or how menus behave.

In the class list part, each entry is passed to GetContent as (IShortcut) this.classes[i], on both the newContentLayout branch and the contentLayout branch. The entry is probably already an IShortcut, so the cast is just noise, like the (IContent) and (List<object>) casts being cleared in the other UI and schematic files. I am dropping it rather than adding a local typed variable, because that would only move the noise somewhere else.

There is one real risk. Without the cast, the compiler resolves the call against the element's own type. If GetContent has an overload that matches the class type more closely than IShortcut, a different overload would now run. So I still need to check the overloads on both layouts. A test should pin down that both the new-content path and the normal path build the same button content for a class as before, and that SchematicContext is still set to that class.